The section preview for the column and wall module shows no reinforcement. Users set cover, stirrup, base bars and extra bars, but nothing draws the concrete outline with those bars in their places, so they cannot check the layout visually. The module should build the complete section for drawing. That means the outline from the dimensions plus every bar, with each bar centre set inward by cover, stirrup and half a bar diameter. It must work for rectangular, wall and round shapes. The drawing also needs its bounds so it can be scaled into the preview.

The module already has `UpdateReinforcementLists()` to turn the bar inputs into `wapdiam_basis`, `wapdiam_bijlegBO` and `wapdiam_bijlegLR`. It also has `ComputeSection()`, which I rely on to fill `Contour1`. Nothing puts those bars into a drawable section. So I will add a builder that refreshes the lists, computes the section with the caller's margins, and starts a fresh `Calibrator` in `Sect`. Its first layer is the concrete contour with `mat_conc`. The drawing code reads bars through the names `xvert`, `yvert` and `d`, so the bar class gets those as aliases for `X`, `Y` and `Diameter`.

Geometry depends on shape. For round sections I take `m_diameter` as both dimensions. For walls, `m_wanddikte` is the height and `m_wandlengte` the width. Otherwise I use `Height` and `Width`. The frame has x centred and y measured down from the top face as negative values. Every bar centre sits at `CoverThickness + m_bgldiam + d/2` from the faces.

For round sections, each base bar entry spreads its `Count` bars evenly on a circle. The radius is `h/2` minus cover, stirrup and half the bar diameter, the centre is at `(0, -h/2)`, and the first bar sits at the angle π/2. After that I return, because extra bars don't apply to a circle.

For rectangles and walls, each base entry gives four corner bars, regardless of its count. The form elsewhere already requires a single base entry of count 4, so this fits that rule. Top/bottom extra bars put `Count / 2` bars in each face, spaced evenly between the corner x positions. Left/right extra bars do the same over the height between the corner y positions. Corner, top/bottom and left/right bars get groups 0, 1 and 2, so the drawing can tell them apart.

I reuse `Calibrator` rather than drawing shapes straight onto the painter, so the bounds come from one place. The bounds helper only needs to call `section.Transform()`.

There are edge cases. An odd extra count loses a bar through the integer division. The form flags odd top/bottom counts for some layouts; whether left/right gets the same check still needs a look. A count of 0 or 1 simply adds nothing. Each extra-bar entry uses its own diameter for the offset, so its bars can sit slightly off the corner bars' line when the diameters differ. That is acceptable for a preview.

Tests should check several things:
- For a rectangle, the four corner bars land at ±(b/2 − a − d/2) and at −(a + d/2) and −(h − a − d/2), where a is cover plus stirrup.
- Four top/bottom extras give two evenly spaced bars per face.
- A round section with N bars puts all N at the expected radius, with the first at π/2.
- A wall uses the wall thickness and length rather than `Height` and `Width`.